The battle AI script is full of casts that do nothing: results of instantiating prefabs and materials are cast back to the type they already have, and ratio calculations convert both operands to float when one conversion is enough. The IDE and analyzers flag every one of them, which buries the warnings that matter and makes the spawning and health-bar code harder to read. I want these redundant casts cleaned up here, and in the other scripts that repeat the same pattern, with no change at all to gameplay, spawned objects, or the health values shown on sliders.

Today the script does several things that rely on casts. When the sprite renderer is found, its material is cloned with Instantiate and the result is cast to Material with "as". The item-effect code spawns bomb, fire-bomb and rocket prefabs with GameObject.Instantiate and casts each result to GameObject with a hard cast. SynBlood and the AI-4 health-bar branch compute a fraction by casting both the current blood and bloodMax to float before dividing.

None of these casts changes the result. Instantiate has a generic overload that returns the same type it is given. So if the argument is a Material or a GameObject, the compiler already picks the overload that returns Material or GameObject, and the cast is a no-op. I should still check that the BattleMap prefab fields (Bomb1Prefab through FBomb3Prefab, RocketPrefab) are declared as GameObject and not as plain Object. If any is the base type, the non-generic overload gets picked, and removing the cast would break compilation. That would surface right away, but I want to confirm it before touching every call site. This also assumes the project's Unity version has the generic overload, which is probably true but worth a glance.

The division needs more care. The goal is a float ratio. If both operands became int, integer division would collapse every partial health value to 0 and the slider would sit empty until death. The important cast is on the left operand. Once (float)blood is a float, bloodMax is promoted implicitly, and the result is the same floating division. So I drop only the second cast and keep the first. In the health-bar branch, Mathf.Max(0, blood) with int arguments returns an int, so the (float) in front of it must stay, and again only the cast on bloodMax goes. I am deliberately not rewriting this with a float-returning helper or changing the field types, because that would widen a cleanup into a behavior change. The Max clamp also stays, so negative blood still shows as zero.

Other ways to silence the analyzer exist: suppressing the warning, or swapping hard casts for "as" or the other way round. I prefer actually removing the casts. The code gets shorter, the types stay checked at compile time, and the result type is identical. The hard casts on GameObject.Instantiate would have thrown on a mismatch, while the "as" casts elsewhere would have produced null. With the generic overload neither case can come up, because the static type already matches.

The same pattern shows up elsewhere: the hero script's bomb and bullet spawning, BattleMap's terrain, goods, monster and target instantiation plus its material clone, the two monster AI scripts, and the home-town finger marker. The home-town script subclasses this one, so it is natural to clean both together and keep the style consistent. BattleMap also has int-to-float conversions in its level-timer and position math that can be handled the same way, keeping in mind where the float has to enter the expression. For example, Mathf.Pow takes floats, so an int argument there is promoted implicitly.

For verification, the project must compile cleanly with the analyzer warnings for these sites gone. A test or a quick play check should confirm that the health ratio is still fractional: with blood at half of bloodMax, the value pushed to the camp blood bar and to enemySlider.value should be 0.5, not 0, and negative blood should still give 0. Spawned bombs and rockets should appear at the same positions, with the same parent and scale as before.